The harness's scene description lists each zone by name, type, layer, screen position and radius, but not the text the zone displays. Tests and scripted play cannot read on-screen labels such as tutorial hints or scores from the dump. Each zone's visible text should appear alongside its entry.

Right now, for each zone, Host writes out its name, its type name, its layer name, its screen coordinates from Camera.main.WorldToScreenPoint, and its radius formatted with "0.#" under the invariant culture. Zones such as the tutorial zone in the circle levels carry child Text components, for example the tutorial text and probably the score. Those strings never reach the output, so the only way a test can check them is to reach into the objects.

I'll append every active child Text of the zone to the same line, each one quoted. I use GetComponentsInChildren with includeInactive set to false so hidden labels don't show up. I replace newlines with " / " so the entry stays on one line and line-based parsing still works. Zones with no text produce nothing extra, because string.Concat of an empty sequence is empty. The file probably needs System.Linq and UnityEngine.UI usings, which I still have to check. A test should confirm that a tutorial zone's line contains its quoted text with the line break rendered as " / ".